The handler that runs when EgBoot's main form closes is named Form_Closing. The name suggests the FormClosing event, but the handler is actually wired to FormClosed. Rename it so it matches the event it handles and the naming of the form's other handlers, such as MainForm_Load. This keeps readers from mistaking when the cleanup runs.

MainForm wires FormClosed to a handler called Form_Closing, which calls CloseProcess. Its doc comment already says it runs after the form is closed, including after Application.Exit, and that CloseProcess can therefore run twice, with its errors swallowed. The name suggests the FormClosing event, which fires before the form closes and can be cancelled. A reader could easily think cleanup can still be vetoed or happens earlier than it does. The other handlers follow the designer convention of control name, underscore, event name, as in MainForm_Load, so I'm renaming this one to MainForm_FormClosed.

I'm not switching the subscription to FormClosing. That would change the timing of CloseProcess relative to Application.Exit, and it is a behaviour change this task doesn't ask for. Only two places need editing: the method declaration and the FormClosedEventHandler hookup in the designer initialization. Both live in this file. I'll search the project for any other reference to Form_Closing to be sure nothing else uses it. Behaviour stays the same, so the build compiling is the main check. A test could confirm that closing the form still invokes CloseProcess once per close.